In the Unity editor, the UI setup code that styles the execution panel does not reliably add a Shadow or RawImage when the object lacks one. Styling then fails with missing-component errors instead of working. Every "reuse the existing component or add one" spot should behave correctly in the editor and in builds.

The panel styling gets its Shadow on the backing and its RawImage on the red binding flag with `GetComponent<T>() ?? gameObject.AddComponent<T>()`. The problem is that `??` checks plain C# reference null and skips Unity's overloaded `==`. In the editor, `GetComponent` returns a fake-null placeholder when the component is absent. That placeholder is a real reference, so `??` never falls through to `AddComponent`. Setting `effectColor` or `texture` on it then throws. A destroyed-but-referenced component fails the same way.

I could spell it out as `GetComponent`, then `if (x == null) AddComponent`, as some nearby code already does. `TryGetComponent(out T x)` is cleaner here: it avoids the editor placeholder allocation and stays on one line. The same idiom probably appears elsewhere, including shared paper helpers, layout sizing, player, cart, stage and enemy code. I'll convert each site and search the project for any I miss. A test should style a fresh object that has no Shadow or RawImage and assert the components get added. It should also run the styling twice and assert there is still only one of each.